Several identifiers in the NProperty deserialization code are misspelled: a local named `potentialGradeFlyweiht` and a region labelled "IEnumeable". Related code has similar slips, such as "Waitting", "Coount" and "leage". Fix the spelling so the names read correctly and can be found by search, without changing behavior or the serialized format.

In the deserialize routine, the code reads a short into `potentialGradeFlyweiht`. It casts that value to UInt16 and uses it to index the PotentialGrade IndexContainer, which throws if the grade index is missing. The misspelling is cosmetic, but it makes the code harder to search. Renaming the local in all three places (declaration, read and indexer use) keeps it consistent. The region label "IEnumeable" gets the same treatment. Neither rename touches read order or types, so the byte layout the reader expects stays the same.

In the other files, `s_InviteWaitting`, `guildTributeCoount` and `leageRank` are also wrong. The guild tribute name is a local, but `s_InviteWaitting` is a public const and `leageRank` is a public field. That makes those two renames visible to any code that references them, so I still need to check for callers and rename them too. A public field is a stronger case than a local, and I'd lean on the compiler and a project-wide search rather than hand edits. No new test is needed: a successful build, together with any existing round-trip deserialize tests still passing, confirms the behavior did not change.